Looking up whether a sound is playing, or stopping a sound by name, does more work than it needs to. Both `IsPlaying` and `StopSound` split the given path and take its last segment again for every pooled or queued sound they check, which creates a new array and strings each time. These calls can run often, for example every frame. That adds allocations and garbage-collection pressure for nothing. The wanted outcome is identical matching behaviour with the filename resolved only once per call.

Right now `IsPlaying` loops over `Instance.soundPools` and then over `Instance.audioQueue`. `StopSound` loops over `Instance.soundPools`. In every iteration that gets past the null checks, the code compares `audioSource.clip.name` against `filename.Split('/').Last()`. The input never changes inside the method, so the same split runs again for each entry. Each call allocates a fresh string array plus substrings. With large pools or frequent polling, that is wasted garbage.

My fix is to compute `filename.Split('/').Last()` once at the top of each method, store it in a local, and compare against that local in all the loops. I could write a shared helper, or cache the split per filename in a dictionary. A helper wouldn't remove the per-call work. A dictionary would add state and memory for a small gain. A local variable is the smallest change, and the comparison semantics stay exactly the same.

Some edge cases to check. A filename with no slash still gives the whole string as its last segment. A filename ending in a slash gives an empty string, and that behaved the same way before. One difference: a null filename will now throw at the top of the method even if the pools are empty, where before it threw only when a non-null clip was reached. That is probably acceptable, but it is worth noting. Other methods in the class that match clips by name, such as any other lookup helpers, still need a look for the same repeated split. A test should confirm that `IsPlaying` still returns true for a path like "Folder/Clip" when a clip named "Clip" of the matching `SoundType` is playing, whether in the pool or the queue. It should also confirm that `StopSound` still stops that clip and clears `onDonePlaying`.